Font colors across the UI panels are chosen with bare integers like 0, 4 and 5 passed to SetColorMaterial. A reader can't tell which color a number means, and a wrong digit goes unnoticed. The panels should name the colors they use, with no change to how anything looks.

In PanelAction, SetMenuItemColor starts colorIndex at 0. It switches to 5 when the spell's SP cost is above the acting character's SP. It also switches to 5 when the spell is a summon or ally call and the number of allies is at or over the pool's maximum of active faction members. The result goes to text[index].SetColorMaterial. The 5 means "unavailable, grey," and 0 means normal white, but nothing in the code says that. The same magic numbers show up in several other panels.

I will use the named color constants on GameConfiguration, COLOR_WHITE for 0 and COLOR_GREY for 5, so the three assignments match the other panels. Behavior depends on each name mapping to exactly the index it replaces. I still need to check those values in GameConfiguration, since a mismatch would quietly recolor menu items. A test should confirm that affordable spells stay white and that unaffordable ones, or summons when allies are at capacity, turn grey.